A new player's save currently gets its sword and shield levels from the first hero's attack and defence numbers in the config. The starting sword and shield should be level 1, matching hero1.dat. Otherwise a fresh game begins with mismatched, inflated gear levels.

When LoginManager finds no existing save, it builds the initial data string by hand. For sword_lv and sheild_lv it reads Utils.jdConfig game_config heros_config[0] atk and def. Those are stat values, not equipment levels. The existing comment admits that hero1.dat, written just below, stores levels of 1. So data.dat and hero1.dat disagree from the very first launch, and the sword and shield derived from data.dat probably come out wrong. I will write literal 1s for both fields, like the lv, map, node and hero_id fields, and reword the comment. I won't add a separate config key for starting gear levels, because nothing needs one and hero1.dat already hard-codes 1.

The misspelt key sheild_lv has to stay as it is, since the loader and hero files read that name. A test should start on an empty save folder and check three things. First, data.dat has sword_lv and sheild_lv equal to 1, while hero1.dat still keeps atk 10. Second, Utils.sword and Utils.shield come out as expected. Third, an existing save still loads its own levels unchanged.